Several chat behaviours have no tests. First, a newcomer who writes in Directive 1's work group must be added as a member even when another member's id ends in the same digits, as user 16 does for user 6. Second, messages pushed while the camera is open or a file is still uploading must stay in the list, in both the work group and an ordinary group chat. Third, long-pressing a message that arrived during an upload must show that message's own text, not the file's address. I want regression tests that fail if any of these breaks again.

The test class already drives the app headlessly through AppDriver. OpenWorkGroup opens Directive 1's work group, and Send plus HostPushReceiver.Fetch simulate another user posting. None of the existing scenarios covers membership edge cases or pushes that land while an attachment is in progress. Those are the cases I want pinned down.

For membership, the suspicion is that the app checks whether a user belongs to the group by looking for the id followed by a comma inside a joined member string. If so, "6," matches inside "16,". The test adds 16 to group 3's Members under the server lock and opens the group as havt, who is user 6. It expects "(4 thành viên)" at first. After sending a message it expects "(5 thành viên)", and it checks that the server's Members now contains 6. A loose substring check would leave havt out and fail both assertions.

For the attachment races, the likely cause is that the page rebuilds or replaces its message list when the photo or file comes back, which drops anything pushed in between. The camera case is easy. I attach, confirm with "yes", push Bình's message, fetch, then answer with a temp PNG, and assert the pushed row is still on screen. I repeat this for the ordinary group "Văn phòng HĐND và UBND" with flagGroup 0. There I also assert the screen still starts with "== ChatNhomCaNhan", so the test catches the page being swapped out.

The file case is harder because the upload has to be in flight when the push arrives. I hold the server's monitor with Monitor.Enter, which probably blocks the upload handler, and run "answer" on a background task. Then I wait until the list has grown by one, which is the optimistic outgoing row. Next I post a receiver message directly through CyviRo.App.OnReceiverMessage on HeadlessPlatform.Ui, instead of going through the server, since the server is locked. I wait for a second new row, then release the lock and let everything settle with "wait". Enter and Exit both run on the test thread, so the lock is released correctly. The final assertions check that the server stored a type "4" message whose address ends in "/ke-hoach.txt". They also check that holding "[tap] Đã nhận" shows ". Đã nhận\n". That catches a list update that writes the uploaded file's address onto the wrong item.

To count rows I need the current page's view model. PageUtilities.GetCurrentPage from Prism.Common gives the page. I read CurrencyList by reflection as an ICollection, because the view model type differs between the work group and the group page. That needs imports for CyviRo.Host.Platform and Prism.Common. The Until helper polls up to 100 times at 100 ms, about 10 seconds in total. It does not throw on timeout; the later assertions report the failure instead, and the lock is still released.

Edge cases I am keeping in mind: the temp files get fixed names, so reruns overwrite them harmlessly. The pushed message needs a distinct messageId ("99"). The row counts must be read on the UI thread, which is why Rows goes through HeadlessPlatform.Ui.Invoke. If the upload does not actually block on the server lock, the first Until could pass late or the file message could arrive before the push. That still needs a look at how the host serialises requests.